The touch and mouse joystick handling in FPTouchController has a lot of redundant Vector3 construction. Every handler turns the pointer into a normalised screen position and then rebuilds an identical vector from its x and y with z set to 0. It also keeps one-use temporaries that are assigned once and passed straight on. This repeats across the static, dynamic and rotation joysticks, for both touch and mouse input, and in the clamp helper. I want the file tidied so it is shorter and easier to read, with exactly the same joystick positions and output values as today.

Each joystick handler starts the same way. It builds a Vector3 called pos from the touch or mouse position divided by Screen.width and Screen.height, clamped with Mathf.Clamp01, and with z set to 0. It then makes a second vector from pos.x, pos.y and 0. On touch begin or mouse down, that second vector goes into a transform position. During Moved or Stationary, or while the mouse is held, it is stored as toPos and passed to Clamp. Since pos already has z equal to 0, the copy is the same value, so every one of these copies can go and pos can be used directly.

The second pattern is in the static and dynamic joystick paths. They compute a Vector2 StickValue from the stick-minus-background difference times PositionMultiplier and then assign it straight to JoystickValue. I plan to assign that expression to JoystickValue directly. One thing needs care: the expression is a Vector3, and today it becomes a Vector2 through the implicit conversion on the local declaration. Assigning it straight to JoystickValue relies on that same implicit conversion happening at the field. That holds only if JoystickValue is declared as a Vector2, or as a Vector3 that ignores z. I need to check the field's declaration before folding the temporary in. Since both operands have z of 0 after clamping, the value should match either way, but I still want the type confirmed.

The rotation joystick paths, touch and mouse, keep their StickValue local. That local is then scaled by Sensitivity.x/2 and so on before it is used. It is a real working variable, not a pass-through, so I leave it alone and only swap toPos for pos there.

In Clamp, the branch that handles a point beyond maxdistance normalises the direction, scales it and adds p, then stores the result in result_position only to return it. I return the expression directly instead. The else branch and the distance check stay as they are.

I considered pulling the repeated screen-to-normalised conversion into a helper, since the same long expression appears in every handler. I am deliberately not doing that here. This pass only removes redundant values without adding new members, so each change can be checked by eye as equivalent. A helper can come later as a separate step.

On edge cases: Clamp01 still bounds pos to the unit range, and z stays 0 everywhere. The stick and background positions written on begin and drag should therefore be bit-for-bit identical. When the pointer is within maxdistance, Clamp's behaviour is untouched. When it is beyond, it returns the same expression it computed before. No other files need to change.

A test should cover the main input paths. For the static, dynamic and rotation modes, feed a touch or mouse sequence of begin, then a move inside MaxDistance, then a move outside it. Check that Stick and JoystickBackground positions and JoystickValue match the previous results, with JoystickValue equal to the clamped offset times PositionMultiplier. Also check that a far drag leaves the stick exactly MaxDistance from the background.